In AF single mode, the VCNL36826M proximity graph keeps its old timer running when the plot is rebuilt, so the graph keeps updating even though single mode should take one measurement only. Rebuilding the plot in this mode should leave the timer stopped, so the display matches the mode.

This handler first refreshes the current proximity and measurement period. When ProximityMode_AFModeSingle_VCNL36826M equals "true", it clears the LineGraph children from the plotter and calls InitializeGraph_VCNL36826M, but it never touches GraphTimer_VCNL36826M. The existing comment even says the timer is left alone. So if the timer was running, it keeps ticking after the rebuild and keeps feeding points into a graph that should be static in single mode. I stop GraphTimer_VCNL36826M before removing the old graphs so that no tick fires against a half-cleared plot.

Rebuilding the plot probably creates or resets the timer, so I still need to check that InitializeGraph_VCNL36826M does not start it again. Otherwise the timer could end up running anyway. I also want to review the non-single branch, which probably should keep restarting the timer. A test should switch into AF single mode while the graph is running and confirm the timer is not enabled afterwards and the plot stops getting points.